When a rocket shot passes a moon without hitting it, the near-miss reaction, such as the wiggy costume's wig swing, should be stronger the closer the shot came to the hit range. Today the reaction scales with distance from the moon's centre. As a result, moons with a larger hit range never react strongly, even to very close shots.

Today CheckNearMisses adds an enemy to passedEnemies once rocketY - enemy.y exceeds the square root of its collisionDistSQ. It then calls NearMissWithXDist with the raw rocketX - enemy.x, measured from the centre. A shot that only just clears a large moon therefore still reports a big distance. Since the moon swings its wig more as the value nears 0, the reaction depends on the moon's size rather than on how narrow the miss was.

I'll compute the hit range once, reuse it for the passed check, and report the horizontal gap beyond that range instead. The gap is clamped at 0 so a shot inside the range never reports a negative magnitude, and it keeps the sign of xDist so the side is still right. A shot exactly on the centre line gives a positive 0, which is fine. NearMissWithXDist's handling of the value probably needs a look to make sure it expects this edge-relative meaning. A test should fire 20 points outside the moon's range on each side and check that the matching wig rotates the right way.